The limit-change annex tests seed the annex template sections with placeholders written as [TELEFON] and [KILOMETRY]. The placeholder notation the templates use is #TELEFON# and #KILOMETRY#, so the fixture does not look like real template data and the check on the generated print text asserts the wrong form. The tests should seed and expect the hash notation. Rerunning them against a database that already holds the old section rows should also pick up the corrected text, so the fixture and the assertion do not go stale.

The fixture setup seeds a contract type, a B2B contract, an annex template in S_WZOROW_ANEKSOW_LIMITOW and two sections in S_WZOROW_ANEKSOW_LIMITOW_SEKCJE. The first section is the phone limit, keyed by SekcjaTelefon at sequence 1. The second is the kilometre limit with a literal id at sequence 2. It then links the template to the position through STANOWISKA_LIMITY and turns on the ANEKS_DO_LIMITU option. Later, once the request reaches DO_WYD, the test reads the print id from AK_ZMIANY_LIMITOW. It asserts that the section text copied into AK_LIMITY_WYDRUKI_ANEKSOW_SEKCJE equals the template TRESC exactly.

The problem is the placeholder notation in TRESC. The sections use square brackets, but the annex templates probably mark fields with hashes, as in #TELEFON# and #KILOMETRY#. With the bracket form the test checks a template that never occurs in practice. If anything downstream substitutes the hash markers, the bracketed text would pass through untouched and hide a fault in that path. So both section texts switch to the hash form, and the copied-print assertion switches with them.

Changing only the literals is not enough. The section rows are written with INSERT IGNORE, and the ids are fixed. Any database that has already run this setup keeps the bracketed rows, the insert skips them silently, and the new assertion fails for a reason that has nothing to do with the code under test. I considered deleting the sections first or adding an UPDATE after the insert, but both add statements and spread the seeding of one table over two places. REPLACE INTO on the same statement overwrites a row with the same key, or inserts it when there is none, so the section rows always match what the test declares. I only do this for the sections. The contract type, contract and template header keep INSERT IGNORE because their content does not change here.

One edge case with REPLACE: it deletes and reinserts on a key conflict. If a foreign key with cascade pointed at these section rows, rows from an earlier run could be removed. That probably only touches stale test data, but I should check the constraints on S_WZOROW_ANEKSOW_LIMITOW_SEKCJE before relying on it. Both sections sit in one multi-row statement, so the kilometre row with its literal id is refreshed the same way as the phone row.

Nothing else in the file seems to depend on the bracket form. The only assertion on section text is the one that compares the copied TRESC, and the NAZWA_NA_WYDRUKU check on 'ANEKS DO UMOWY' does not change. Later steps reopen the request at DO_WYD and generate the print again under a new id. If any of them compare section text, they should expect the hash form too, which I will confirm when I read the rest of the test.

What the test should pin down: when a request moves to DO_WYD, the print's section text is copied verbatim from the template, with the placeholders still in hash form and not yet substituted at that stage. The fixture should also be idempotent, so a second run against the same database gives the same section text and the same result as a fresh one.